The app pings the device at a hard-coded address (10.0.34.184) before it sends commands. Any installation where the device has a different IP hangs in the wait-for-reply loops, and the only fix is a rebuild. The device address should be configurable outside the code and used by every ping in the form. At the same time, the partial `Form1` class should build cleanly, without shared fields being declared again in each receiver's file.

In `pictureBox_yayin_ara_2_Click`, the handler first tries one ping inside a try/catch. It then loops with a 10 ms sleep until `DonenCevap.Status` is `IPStatus.Success`, and both calls send to the literal "10.0.34.184". The other receiver and modulator handlers repeat the same literal in their own waits. This form-level ping is the only way the UI knows the device is reachable, so a different device IP leaves the UI hanging in these waits.

I want the address read from the application settings as `Properties.Settings.Default.cihaz_ip`. It goes in every place the literal appears, and not only in this handler. A single constant would not help, because the address would still need a rebuild. The settings entry has to be added as a string, probably defaulting to the current address so existing installs behave the same. It should also get a way to be edited, which still needs a look.

This file also redeclares fields of the partial `Form1`: `DonenCevap`, `ping_at`, `Receivers`, the `*_prev` arrays, `Alici2TextboxList` and others. The handler still uses `DonenCevap` and `ping_at`. I am removing the copies here and in the sibling files, so each field must end up declared exactly once in one file of the class, and I need to confirm where that is. After that, a build should report no duplicate-member errors. A test should check that a changed `cihaz_ip` value is the address actually pinged. It should also cover an empty or malformed setting, because the loop's `Send` sits outside the try/catch.